The comments in the paging code, where a page starts past the block just read, describe the behaviour wrongly. They should say what the code actually does, so a maintainer does not misread why the page is read slightly before its start. No behaviour should change.

When fnPtr(fileChannel, 2) lies near the end of dataBlock, the block is not the last one, and the page still falls inside bFileLenChars, the code sets pageStart to bBlockPointer plus the page offset minus 2. It then re-reads from there with readBinaryText and recomputes fnPtr(fileChannel, 2) relative to the new bBlockPointer. The first comment says the page is read "from its own start", but the minus 2 means the read begins at the line break just before the page. That is deliberate: the first, partial line of a block is probably skipped, so starting on the break keeps the page's own first line visible. The second comment credits the earlier start to a remote read beginning at a line start. The likelier cause is that a read near the end of the file gets moved back, which is why fnPtr is recomputed instead of assumed to be 1.

I am changing only the two comments. The logic stays exactly as it is, including the fallback that resets fnPtr(fileChannel, 2) to 1. I should still check readBinaryText to confirm it moves reads back near the end of the file. No new test is needed beyond confirming that paging output is unchanged.